The Reset button in the settings screen restores wowFactor to 0.1 and bibiteGrowth to 2. A fresh GameSettings uses 0 and 1. Reset should give exactly the class defaults, so resetting matches a new game and the reset test needs no special cases.

Today ResetValues in GameSettingsHandle writes hard-coded values that repeat the GameSettings property initializers, with two deliberate exceptions. wowFactor is set to 0.1 instead of 0, and bibiteGrowth to 2 instead of 1. Its doc comment even warns about this. The reset test bakes the mismatch in. It builds its expected defaults as a GameSettings with those two fields overridden, and it asserts wowFactor is 0.1 after Reset. I'm making ResetValues write 0 and 1 and trimming the comment to say the two places simply match. Deriving the values from a new GameSettings instance would remove the duplication, but I'm keeping the existing explicit assignments and only fixing the two outliers.

The test should then compare every slider and setting against a plain new GameSettings() with no overrides, and assert wowFactor is 0. Because bibiteGrowth is covered through the slider loop, any future drift between the handle and the class initializers gets caught. The meatRot toggle checks stay as they are.